The turn locomotion code casts the left and right sideways-mode settings to `SidewaysMovementMode` whenever it picks the primary and secondary modes. These casts add noise and hide the setting's real type. The code should read the settings directly, with no change in behavior.

In `VR_LocomotionTurnBase<T>`, the code picks a primary and a secondary sideways mode based on `primarySide`. Left uses `LeftSidewaysMode` as primary, and any other side falls through to the right-hand modes. Each assignment currently wraps `settings.LeftSidewaysMode.Value` or `settings.RightSidewaysMode.Value` in an explicit `(SidewaysMovementMode)` cast. Related code is getting the same treatment, for example the `(IField)`, `(MaterialProvider)` and `(Span<T>)` casts. So this is probably a cleanup of casts that do nothing, on the assumption that these fields already yield `SidewaysMovementMode`.

Dropping the casts only compiles if `Value` really has that enum type, or converts to it implicitly. If it is an int-backed field, removing the cast breaks the build. I'll check the settings declaration before relying on this. The branch logic stays the same, including the Left-versus-otherwise split and the single-stick TurnAndMove fallback below it. A test should confirm that each `primarySide` still maps to the same primary and secondary modes.